When the sub staff code for a work position is saved, the wrong element of the sub staff code array gets checked. It checks the next position's entry, not its own. A valid code can then be dropped and saved as empty, or the last position can fail with an out-of-range error. Each position should be judged by its own entry.

In the loop that builds the SQL parameters per position, i1 is clearly 1-based. The else branch reads strLocalStaffCodeSub[(i1 - 1)] to get the code it saves. The emptiness check in the if condition reads strLocalStaffCodeSub[i1] instead. So whether 技術者コード_sub is written as empty or as the real code depends on the neighbouring slot. For the last position this index probably runs past the end of the array, if the array has one slot per position. The fix is to make the condition use the same (i1 - 1) index as the value it guards. I won't change the array's layout, because the else branch and probably other code rely on it being 0-based.

A test should cover one position with a code and the next without, and the reverse. It should check that each saved 技術者コード_sub matches its own position. It should also include the last position, to confirm there is no index error.